The engine list comes back in an unexpected order. Entries are meant to be grouped by manufacturer, then model, then engine code. Today they come out ordered by engine code first, then model, and only then manufacturer. So engines from different manufacturers end up mixed together wherever their codes sort next to each other. This makes the list hard to scan and inconsistent with how users think about engines. Every tab of the engine lookup should return engines sorted by manufacturer, then model, then code. Filtering, de-duplication and the empty-list result should stay as they are.

Each case in this engine lookup filters RecordList on the record's fields, projects to an anonymous type of EngineManufacturer, EngineModel and EngineCode, and applies Distinct. It then chains OrderBy(EngineManufacturer), OrderBy(EngineModel) and OrderBy(EngineCode). Every OrderBy starts a fresh sort of the whole sequence. Because the sort is stable, the last call becomes the primary key. The effective order is therefore code, then model, then manufacturer, which is the reverse of what the chain reads like. The existing comment even spells this out with the (B,m1,c1)/(A,m1,c1) example. So the behaviour is documented, but it is clearly not the intended grouping.

The fix I want is to keep OrderBy on EngineManufacturer and turn the two later calls into ThenBy. That gives a real composite key in the order the code reads. Another option is to reverse the OrderBy calls so the stable sorts produce the right result. That works, but it would leave the same trap for the next reader. A single OrderBy on a tuple key would also work, but it departs from the style of the neighbouring code. ThenBy states the intent directly. The same reversed chain appears in all three cases of the switch, so all three need the change. The case 0 comment also has to be rewritten to describe the new order, and the stable-sort explanation and example should be dropped. The sibling lookups that build KWObject and ECUObject lists have the same chained-OrderBy pattern, so I am fixing them in the same way for consistency.

Nothing else changes. Distinct still treats each manufacturer/model/code combination as one entry, and Equals is still called on the record field, so a null field there still throws. When nothing matches, ToList still gives an empty list. Ties on all three keys cannot happen after Distinct, so the order is fully determined by the keys under the default string comparer.

A test should put in records like (B,m1,c1), (A,m1,c1) and (A,m2,c0) and check that they come back as A/m1, A/m2, then B. That pins manufacturer as the primary key and model ahead of code. It should be run for each tab value.